With StreamUi on, the settings panel is mirrored onto the desktop window, but nothing checks that a player at the monitor can use it with the mouse. A test is wanted showing that clicks on the drawn panel work it, so a mouse-only path cannot quietly break.

The tests already drive the panel through the right-hand ray, using Aim, Press and Trigger from the shared helpers. Away, which turns the right hand up and off the panel so its ray points at nothing, lives privately in JobTests, so no other test class can reuse it. For a mouse test I need the hand out of the way. Otherwise a pass could really come from the ray and not from the click. So I move Away into the shared helpers next to Aim and make it public, then delete the private copy.

The new test sets StreamUi = 1 under [video] in the config. The panel is drawn centred and 60 % of the 1920 x 1080 window wide. By my arithmetic its pixel (636, 84) on row 0 lands at (1099, 202) on the monitor. The test left-clicks there and later right-clicks at (900, 500), probably to close the panel. It asserts that TurnMode is set to Smooth and that "Settings closed" is logged. This pins down both the mapping from monitor pixels to panel pixels and the right-click close.